The low-pressure valve pressure-control service tags its void setters, SetDesiredManifoldPressure and AdjustDesiredManifoldPressure, as functions in their HoiType attributes. They return nothing; they send a value and only wait for acknowledgement and optional warnings. Related interfaces tag the same kind of call as Method, WriteOnlyProperty or SyncAutomatic, so one kind of operation has several labels. These calls should all be classified as commands so the transport layer handles them the same way. The GlobalObjects import should also resolve as the Quasavel.SPEMainController.GlobalObjects type rather than as a namespace.

In this service, each public overload of SetDesiredManifoldPressure carries HoiType(2, 1, Function), and each overload of AdjustDesiredManifoldPressure carries HoiType(2, 2, Function). All eight methods return void. Their only extra parameters are an optional timeout and an optional out HoiResult warnings, and they fail fast with InvalidOperationException when the link or destination is missing. Calling them functions implies a return value that never comes. That label is probably also what decides how the transport layer frames and waits on the call.

The problem is wider than this class. Elsewhere the same shape of call is tagged Method (ILowPressureValvePressureControl, ILowerLifterAxis), WriteOnlyProperty (the calibration Ex05 interface) and SyncAutomatic (the plate-shuttle calibration interface). Each of these is a one-shot instruction with no return, so I want one classification, Command, everywhere. Service and interface then agree on what kind of call a slot is. I change only the method-type argument. The slot numbers (2,1) and (2,2) here, and (0,1) on the interface side, stay exactly as they are, because changing them would break the wire mapping. One alternative would be to leave the services alone and map Function to Command when the attributes are read. I reject that because it keeps the inconsistency in the source and hides it in a translation step.

The using directive also has to change. The old form treated GlobalObjects as a namespace. The companion files switch to using static Quasavel.SPEMainController.GlobalObjects, which means GlobalObjects is a type in that namespace whose members or nested types are needed here. I do the same in this file. Other files also turn GeneratedAssemblyBaseClass into a static import, but this file never imported it, so that part does not apply here.

Every overload in a slot has to be updated, not just the first. All four SetDesiredManifoldPressure variants share (2,1), and if they disagreed on method type, dispatch would probably depend on which overload the registration happened to pick up first. The same applies to the four AdjustDesiredManifoldPressure variants on (2,2). The high-pressure valve service and the generated interfaces get the same treatment. I still need to check whether anything switches on Function or Method for these slots, such as reply-waiting logic, client proxies or generator templates. If the generator emits these attributes, its template must produce Command too, or the next regeneration will undo this.

A test should reflect over the service and interface types. For each HoiType-attributed method that returns void, it should assert the method type is Command. It should also assert that all overloads sharing a slot report the same method type and the same slot numbers as before. A round-trip test on SetDesiredManifoldPressure with a stub link would confirm that the call still completes and that the warnings out-parameter is still filled in.